A short composite bit string over 2 columns should come out as a CC-A under ISO/IEC 24723, not as 920 plus byte-compaction codewords. The codeword test still expects the byte form at 2 columns, so it contradicts correct composite output. It should keep covering the 920-then-bytes path.

The codeword test builds Symbol("010000011", 2, Modes.Binary, true) and expects 920, 901, 65, 128 first. That is the linkage flag followed by the bit string packed into bytes. The new composite handling probably treats a composite of 2 to 4 columns with so few bits as a CC-A. CompositeTests shows a CC-A starting with base-928 codewords (112, 474, …) rather than 920, 901. So at 2 columns this expectation no longer holds.

I don't want to drop the check, because the byte path is still how a composite is encoded when it isn't a CC-A. I could feed it a longer bit string to force a CC-B at 2 columns, but its codewords would be longer and harder to read. Moving to 1 column keeps the same data and the same expected 920, 901, 65, 128. I expect a 1-column composite to still take the byte route, which is worth confirming. I'll note the reason in the comment and point to CompositeTests, where the CC-A case itself is pinned down.